The sort-info structure used to wire up navigation on the preferences screen has a field named `mainTopSelectableMain`. Its sibling is `mainBottomSelectable`, so the redundant trailing "Main" makes the name inconsistent and awkward to read, and it reads like a typo. Anyone maintaining the row navigation code trips over it. I want the field to follow the same naming pattern as its bottom counterpart. Navigation, sorting, initial selection and the list of main selectables must behave exactly as they do now. This is a readability cleanup only.

Each preference row (bool, float, int) builds a sort-info entry. The entry holds all of the row's selectables, a single "main" top and bottom selectable, and lists of top and bottom selectables. The top one is stored in `mainTopSelectableMain`, while the bottom one is `mainBottomSelectable`. The asymmetry is purely a naming slip. The field is read in several places. The navigation loop sets `selectOnDown` to the next entry's main top selectable, or wraps to `sortInfos[0]` when there is nothing below. After sorting, the first row's top control is selected. The helper that collects main selectables adds the top one, and adds the bottom one only when it differs from the top.

The fix is a straight rename to `mainTopSelectable`. I thought about also renaming the bottom field, or restructuring the entry into a pair. That adds churn with no benefit, because `mainBottomSelectable` already follows the pattern I want. I'm not keeping a compatibility alias either. The struct is declared nested inside the preferences type. Whether it is referenced anywhere else in the project still needs a quick search. My expectation is that it isn't, but if another file touches the old name, it has to be updated at the same time or the build breaks.

Every use in this file has to move together. That covers the field declaration, the object initializers for the bool and float rows, the field assignment for the int row (which takes `intUI.intInput.TopSelectable`), the two `selectOnDown` assignments, the `Select()` call after sorting, and both the add and the inequality comparison in the collection helper. Since the field is a plain public member with no serialization attribute in view, a rename shouldn't orphan any serialized data. It's still worth confirming that the containing type isn't serialized by Unity somewhere. The compiler will catch any reference I miss, so the risk is low.

Behaviour should be unchanged, and that is what a test would pin down. After building a mixed list of rows, pressing down from the last row should either go to the selectable below or wrap to the first row's top control, as before. After sorting, the first row's top control should be selected. The main-selectables list should contain a single entry for bool and float rows, where top and bottom are the same control. For int rows, where they differ, it should contain two entries.